In the client master form, the three declaration-date checks (main declaration, second holder, first holder) each parse the editor text into a local variable named DateTimeString. The name is misleading: the variable holds a parsed DateTime, not a string. Anyone reading or maintaining these checks has to look twice to see what is being compared against today. The variable should get a name that says what it actually holds, a declaration date. The validation behaviour, the parsing rules and the messages shown to the user must stay exactly as they are.

Each of the three blocks does the same thing. It takes the control's DisplayText, passes it through FenraTo.Helper.year4Dig, and parses it with DateTime.ParseExact as "dd/MM/yyyy" under en-GB. The result goes into a local called DateTimeString. If that value is greater than or equal to DateTime.Today, the block clears the editor and calls MessageHelper.Show. The nearby comments already say that this rejects today as well as any later date, and that ParseExact throws on any other layout. The only thing wrong is the name. "DateTimeString" suggests a string on its way to being parsed, but it is the already-parsed DateTime. That makes the >= DateTime.Today comparison look like a string comparison at first glance.

I'll rename it to DeclarationDate in all three places: the dtdeclaration block, the dtdeclarationSH block and the dtdeclarationFH block. Each one is declared inside its own block, so reusing the same name in all three causes no clash. The new name says what the value means in this context, which is better than a type-flavoured name such as parsedDate. I also considered pulling the repeated parse-and-compare into a helper, which the triplicated code clearly invites. That would change the structure and the exception flow around ParseExact, so it goes beyond a naming fix, and I'll leave it for a separate change.

Nothing else needs to change. The comparison operator, the format string, the culture, the clearing of Text before the message, and the message text all stay identical. Each variable is local to its block, so no other code can refer to it. Because behaviour is unchanged, the tests still need to pin down three things for each of the three fields: yesterday's date is accepted, today and future dates are cleared with the existing message, and text in a non-dd/MM/yyyy layout still makes ParseExact throw.